The ElreVia platform libraries we build against now publish their namespaces under the PELTELOR.ElreVia root instead of _3S.ElreVia. Our CdsObjectsHelper code still imports the old namespaces, so it no longer resolves those types. It needs to compile against the renamed libraries again.

This file in the CdsObjectsHelper namespace imports _3S.ElreVia.Core and its Components, Objects, Online, Views and Engine sub-namespaces. With the platform assemblies now exposing the same types under PELTELOR.ElreVia, those using directives point at namespaces that probably no longer exist, so every type they brought in fails to resolve. The sub-namespace structure looks unchanged, so only the root segment needs replacing. The CommunityToolkit.Diagnostics and DependencyInjection imports are not part of this and stay as they are.

I could keep the old prefix alive with using aliases, but a plain rename is clearer and matches what the rest of the codebase needs anyway. The same rename also has to happen elsewhere: MasterTool and another CdsObjectsHelper file use fully qualified _3S.ElreVia names inside member signatures, casts and generic arguments, not only in using lines, and RestorePoints and IpmCli2 import them in using lines. So I need a repository-wide search for _3S.ElreVia so none is missed. The test that matters is a full solution build with no unresolved types, followed by a quick smoke run.